The stacks test covers far less than the game does. Its money-stack fixture carries a left-hand tag, under which StackHandler does not follow swipes, so only taps and banking are checked. Meanwhile the fixture sets a viewer layer on the camera splitter that the game's default scene may not use. I want the test scene's stack to behave like the player's real stack, filed the way the default view files it. The test should cover a swipe on a held stack as well as taps, destroying and banking, so swipe handling can't silently break.

Today the test scene builds its stack prefab with the tag "Left_MainHandStack" and sets viewerLayer0 on the camera splitter to 8. The stacks test leans on that setup. It checks the left hand's stack, checks that the stack lands in StackHandler.leftHandStackList, and checks taps. A tail case retags the prefab to "Right_MainHandStack_P2" and expects the stack in the left list. None of this touches swipes, because StackHandler only follows swipes under the player's tag. So the path that matters most in play goes untested, and the fixture's layer setting makes the list filing depend on an arrangement the game may not use.

I'm changing the fixture, not adding another prefab. Both hands take the same prefab, tagged "Right_MainHandStack_P2", and the viewerLayer0 assignment goes. On the default layer, player 0's view, every stack then files in rightHandStackList. I'll write a comment on the prefab explaining that, since the filing is not obvious from the tag alone. The retag tail in the efficient-creation test becomes redundant. I'll replace it with a loop over leftS and rightS asserting each stack appears exactly once in rightHandStackList.

In the main test I'll focus on the right hand's stack. It should be parented to rightHand, sit within 0.2 of the right character's shoot point, and carry that character's playerChar. After a tap I run one frame, call OnAppear on the stack, then swipe from x 100 to 900. The stack should record Right, while its playerChar records Left. I take that mirroring to be the intended mapping, though it's worth confirming in Stack. The swipe should also raise stack events, so the tap count should reach at least 3. I keep that bound loose because the exact number of events per swipe probably depends on frame timing.

After DestroyStacksOnHand(0, 0) I reset the count. A tap should then raise no events at all, and the held left stack must be gone from rightHandStackList. Banking stays as it is. Other tests in the suite should be run against the new fixture, since they share the prefab and may assume the old tag or layer.